On the 1098-T screen, loading a filer overwrites the recipient SSN checkbox's caption with "1" or "0", taken from the filer's tax-ID type rather than the recipient's. Clicking the instructions label starts a process on the raw file path from inside the form. I want the checkbox caption left alone and the instruction PDF opened in the desktop's PDF viewer.

The filer-loading block sets chkIsSsnRecipient.Text to If(ParentFilerVm.IsTaxIdSsn, 1, 0). That is wrong twice over. It writes to the caption instead of the check state, and it is a recipient control fed from the filer's flag. The same line appears in another copy of this filer-loading code, so I am removing both. Setting Checked from the filer value would still show the wrong person's tax-ID type. The view models now carry IsTaxIdSsn separately on the filer and the recipient, and any binding should come from the recipient side. I still need to check where that binding belongs.

lbInstruction_Click calls Process.Start on a path it builds from DirectoryPath, Vm.StrFolder and F1098TInstruction. The existing comment notes that a missing file makes it throw before the cursor is reset. I am moving the opening into a view-model method, Vm.OpenInstruction, so the form stops assembling paths. I have not yet confirmed what that method does when the file is missing, so that case still needs a look. A test should open the 1098-T from its menu and check two things: the checkbox caption is unchanged after a filer loads, and the instruction click goes through the view model.